The UI tests check for placeholder text like "Text 2703" or "Text 2699" where the game should show real words. The cross-server war screen tests expect these placeholders for the activity card title, the countdown prefixes, the points label and the enter/leave button. They follow whatever the text table happens to return, so they cannot catch a wrong or missing string. I want the tests to expect the real English strings a player sees, such as "Cross-server war", "Ends in", "Starts in", "My points" and "Enter the war"/"Leave the war". That way a regression in text lookup or wording fails the build.

Today the cross-server tests open the activity list and find the war card by the label "Text 2703". They check the running-state countdown against the prefix "Text 2699  " and the shown-state countdown against "Text 2698 ". They expect the points label to read "Text 2707 300" and the transfer button to read "Text 2000426" before the player transfers and "Text 2000427" after. All of these are placeholder texts, probably coming from a stub text table. Assertions built on them only confirm that some lookup by id happened. They say nothing about the wording a player sees.

The other test files are moving to real strings too. In the activity list, "Text 2699" becomes "Ends in" and "Text 2698" becomes "Starts in". The general text test now expects ExlDataMgr.GetText(1) to return "Connection failed. Try again.", which suggests the tests now load a table with real English text. The cross-server file has to match. Otherwise Card(list, ...) will not find the war card, and every countdown and label assertion will fail.

I'll swap the expected strings in place and keep the structure of each assertion. That means keeping the countdown seconds, 119 * 3600 and 23 * 3600, the ranking request for zone 3, the four score rows and the "Me" row. The spacing inside the countdown prefixes is the one thing that needs care. The running-state prefix "Text 2699  " has two trailing spaces. The shown-state prefix "Text 2698 " has one, but its replacement "Starts in  " has two. The activity list test uses "Starts in " with a single space for the card countdown, so the two screens probably format the label differently. I should check how AssertCountdown compares the prefix before settling on the exact whitespace, and take it from the real label formatting rather than guessing.

The tests should then pin down each visible string exactly. They should cover the card title, both countdown prefixes with their durations, "My points 300", and the button label switching from "Enter the war" to "Leave the war" when OpenCrossServerUI(false) is called.